Form1 exposes its selected-commodity property under the misspelled name CommmoditySelected, with three m's. The commodity selection form writes to it too, and its header comment repeats the typo. Rename it to CommoditySelected everywhere so the name reads correctly and is easy to find by search.

Today the selection form's fSelectSearch casts this.Owner to Form1 and assigns the chosen code to F1.CommmoditySelected, and btnCancel_Click assigns an empty string to the same property. The header comment describing that flow also spells it with three m's. The property is declared in Form1 as a public string. The typo is only cosmetic, but it makes the name hard to grep and easy to mistype. I am renaming the property itself rather than adding a correctly spelled alias, because an alias would leave two names for the same state.

Because the property is public, the declaration and every use must change together, or the build breaks. Beyond the two assignments here and the comment, Form1 probably reads the property after the dialog closes, and any other caller still needs a search for the old spelling. Nothing stored or serialized should depend on the name, but that is worth a quick check. A test should confirm two things: Select leaves the chosen code in Form1.CommoditySelected, and Cancel leaves it empty.